When sales ("Umsätze") are exported in clipboard mode, the export file stays open afterwards. Then the next export, or any other program, cannot reach it. The file should be released after every export, in both file and clipboard mode, including when the export fails.

The export method opens a StreamWriter whenever iRun < 1 or Global.gbMultiDatei is set. The existing comment notes that this happens even in clipboard mode, so the target file is created or emptied there too. At the end of the run, though, it only calls sw.Close() when Global.gbClipboard is false. In clipboard mode the handle is never released. The catch block does not close the writer at all, so an exception mid-export also leaves the file locked. The catch only reports the error through CheckFileOpen.

I plan to move the sw declaration above the try so the catch can see it. On success I will close it without the clipboard condition. In the catch I will close it when it is not null, before CheckFileOpen runs. A using block would be tidier, but the writer is probably kept open across repeated calls when iRun ≥ 1 and multi-file is off, so I keep the explicit closes. Those cases still need a look, because sw can be null there, and the unconditional Close on the success path would then fail. A test should confirm that the file can be opened again after a clipboard-mode export, and after an export that throws.